The back-navigation test from level selection to the car garage runs as a separate test. It repeats the setup of the round-trip navigation test and leaves that test's level-selection back step unchecked. Fold the check into the round trip so the test suite stays lean and the garage return is still verified.

The round-trip test already walks from level selection back out. It clicks LevelSelection.backbtnfun followed by "wait 0.1", but it ignores the output, then asserts MainMenuScene after AnimalSelection.backbutton. Separately, LevelSelectionBackOpensTheGarage starts a fresh Session, waits 2.5, clicks MainMenuScript.PlayButton and AnimalSelection.SelectButton, and asserts "scene: CarSelection" after backbtnfun. That is the same path the round trip covers, so the standalone test adds a session and little coverage. The round trip's unchecked step is a gap: if the back button went somewhere else, that test could still pass only by accident.

I'm wrapping the existing backbtnfun call in an Assert.Contains for "scene: CarSelection" and deleting the standalone test. I'm keeping the "wait 0.1" in the same Do call. Probably the scene line appears in the output that call returns, but I should confirm the assertion still holds with the wait included. The next step, AnimalSelection.backbutton, now runs from a state that is known to be the garage.